The shared WPF styles for data grids, text boxes, combo boxes, field labels and section surfaces are keyed with a "PhaseB" prefix. That prefix records when the styles were introduced, not what they are for. The codes-and-standards screen and the pricing review screens use these keys. The styles should have purpose-based names, such as "Form…", so new screens can pick them up without carrying a project-phase label. Every screen must keep the same look it has today.

Today CodesAndStandardsControl looks up its resources by name through its Style helper. It uses "PhaseBDataGrid" for the standards grid, "PhaseBTextBox" for the edition box, "PhaseBComboBox" for the catalog picker, and "PhaseBFieldLabel" inside the Label helper. The pricing detection review and change impact controls use the same family, and change impact also uses "PhaseBSectionSurface". The styles themselves are generic form styling. "Phase B" says nothing about their role, and it reads as if the styles were temporary. I plan to rename the keys to a "Form" prefix: FormDataGrid, FormTextBox, FormComboBox, FormFieldLabel and FormSectionSurface. I will update every lookup to match. Keeping the old keys as aliases would also work, but two names for one style invites drift. A clean rename is simpler while the consumers are few.

The risk is that these keys are plain strings, so the compiler will not catch a missed one. If the Style helper does a soft lookup, a stale key probably just drops the styling without any error. So I need to rename the keys in the resource dictionary that defines them too, which I still have to locate. I also need to grep the whole project, XAML included, for any "PhaseB" key left behind. The button keys PrimaryActionButton and SecondaryActionButton are not part of this family and stay as they are. A useful test would load each of these controls and assert that every requested style key resolves to a non-null Style.